Mail queue and log code needs to move a file into a folder. The move must replace any file already there and create the folder if it is missing. Today a file briefly locked by another process, such as a scanner or the mail sender, makes the move fail outright. The caller should get a success or failure answer and not an exception.

The file-access class already wraps reads and writes. Its writers, for example WriteXMLFile, return a bool and log a warning instead of throwing. It has nothing for moving a file. A bare File.Move fails if the destination exists or its folder is missing. It also fails when another process holds the file for a moment, which is likely with queue files (such as *.smd in sendyet) that a sender or scanner may be reading. I'll add a virtual RetryFileMove to the same class so callers get the bool-and-warning style and tests can override it.

Each attempt creates the destination folder, deletes any existing file at the destination, then moves. On an exception it sleeps 100 ms and tries again. After the fourth failure (i == 3) it logs FILE_ACCESS_OUTPUT_WR_WARN and returns false. That makes four attempts, one initial plus three retries. Because it catches every exception, a missing source file is also retried and then reported as false. Tests should pin down three cases: an existing destination is replaced, a missing folder is created, and a permanently locked source returns false after the retries.